The save/load code for the garden still refers to GardenFlower.Status.NotAcquired. That status name no longer matches the enum the rest of the garden code uses, where the unacquired status is Unaquired. Saving and loading flowers should compile and work against the current status enum, so garden progress persists correctly.

On load, the code forces health to zero for flowers whose status is NotAcquired or Dead. On save, it writes out only flowers whose status is greater than NotAcquired, which depends on the enum order. Other code already uses GardenFlower.Status.Unaquired, for example the inventory filter and the palace-level logic that reverts flowers. That code also compares against Seed, Sprout and Dead. So NotAcquired is probably not a member of the current enum, and this file no longer lines up with it.

The simplest fix is to rename the references to Unaquired and leave the logic alone. Renaming the enum member back to the corrected spelling would touch many more files, so I won't do that. The ordering comparison, unlike the equality check, still needs Unaquired to sit before Seed. The save filter relies on that. A test should round-trip a garden: unacquired flowers are not written, and dead or unacquired flowers load with zero health.